Cloning a synth modules multi-view in the GUI editor gives a copy that differs from the source. It loses the module filter, and it loses the waveshaper template that the source had set. A cloned view should show the same modules and use the same waveshaper layout as the one it was copied from.

CreateClone in CSynthModulesMultiView calls base.CreateClone. Then, for each template the source holds, it sets the clone's template through a setter, after looking that template up again in the clone's own Layout with GetTemplate. The waveshaper template is skipped, and the doc comment even says so. m_moduleFilter is never carried over either, so the clone probably falls back to whatever filter the constructor gives it. Each setter rebuilds the clone's children.

The fix is to set ModuleFilter on the clone from m_moduleFilter before any template is assigned. That way every rebuild triggered by the template setters already uses the right filter. I also add a null-guarded assignment of WaveshaperTemplate that uses the same Layout.GetTemplate lookup as the other templates. Copying the reference directly would break the lookup through the clone's own layout, so I keep that pattern. The note in the comment saying the waveshaper is not set must go.

I still need to check two things: that the ModuleFilter setter accepts whatever m_moduleFilter can hold, and whether it triggers a rebuild of its own. A test should clone a view that has a non-default filter and a waveshaper template set. It should then assert that the clone matches both, including that it shows the same modules.